iclstat no longer builds against the current session-file library. Its switch statements name interpreter error codes, certify error values and start/end reason values that the library does not define under those names. Also, when a file cannot be interpreted (not a recording, encrypted, bad key file, unsupported version, invalid header), the message printed does not say which file failed. That is unhelpful when many files are processed in one run. iclstat should compile against the library as it is now, and each interpreter error message should name the file it applies to.

Right now `ProcessFile()` catches `RecordedSessionFileInterpreterException` and hands it to `DumpRecordedSessionFileInterpreterException`. That method maps `exc.ErrorCode` to a localized string and prints it with a plain `Console.WriteLine`. It uses `EncryptionNotSupported`, `EncryptionKeyError`, `VersionNotSupported` and `HeaderDataError`. The start and end reason switches use `StartReasons.Logon` and `StartReasons.Unset`/`EndReasons.Unset`. The signature-type switch uses `IncompleteLogFile`, `NoSignatureFound`, `UnknownSignatureType`, `BlockStructureInvalid` and `Sha1FileBlockSizeInvalid`. The library's enums probably use different names, so these references are what stop the build.

The string resources already hint at the right names: `InterpreterError_CannotProcessEncryptedRecording`, `InterpreterError_CannotProcessRecordingKeyFile`, `InterpreterError_UnsupportedFileVersion`, `InterpreterError_InvalidHeader`, `StartReason_Login`, `SignatureType_IncompleteFile`, `SignatureType_SignatureTypeUnknown`. So I will rename each case label to the library member it corresponds to:
- `CannotProcessEncryptedRecording`, `CannotProcessRecordingKeyFile`, `UnsupportedFileVersion` and `InvalidHeader` for the interpreter codes.
- `Login` and `Unknown` for the reasons.
- `IncompleteFile`, `SignatureMissing`, `SignatureTypeUnknown`, `SignatureInvalid` and `SignatureXmlInvalid` for the certify errors.

The messages each case produces stay as they are. I am only changing which enum value selects them. I could add translation shims or cast from integers instead. That would hide the mapping and break quietly if the library reorders values, so naming the members directly is better.

For the filename, I will pass `logFilename` from `ProcessFile()` into `DumpRecordedSessionFileInterpreterException` as a second parameter. The method will print with `Console.WriteLine(interpreterErrorText, logFilename)`, so the resource text acts as a format string. That only works if each `InterpreterError_*` string has a `{0}` placeholder where the name belongs, so I still need to check the resource file. A string without the placeholder just drops the name. A stray literal brace in any of those strings would throw a `FormatException` at the moment we are trying to report an error. Every branch of that switch now goes through the format call, including the cases between the header case and the end of the switch, so I need to check all of them, not just the renamed ones. Building the message with `string.Format` at each case would spread the argument around. Passing it once at the final write keeps it in one place.

There are some edge cases in the reason switches. The comments say "Unset and any value not listed all print as unknown". With the label now `Unknown`, that wording is slightly out of date but the behaviour is unchanged, because `default` still falls through to the unknown text. In the signature switch, two values share the generic invalid text. I am mapping `SignatureInvalid` and `SignatureXmlInvalid` there, and I should confirm against the library that these two are the right ones for that message. `FileIOError` and `SignatureDoesNotVerify` keep their current names, and I need to confirm the library still defines them with those names.

Nothing else in this file seems to depend on the old names, but a rebuild will show any other reference I have missed. Other tools that share these enums will probably need the same renames.

The new iclstat tests already check the normal report fields, including "Start Reason" showing "Login", "End Reason" showing "Logoff", and the "Signature Type" text. Those exercise the renamed `Login` reason mapping, but a normal report does not go through the certify error mappings. What a test should also pin down is the interpreter error path. Feeding iclstat a file that is not a recording should print the not-a-recording message containing that file's name. Ideally a truncated or unsigned file should also be checked, so that it maps to the incomplete-file or no-signature text rather than falling into a wrong case.